The map scene builder has no obvious place for the map-life content or for the map-screen HUD pieces of the inbox, rewards and extras features. Each feature should get its own spot, invoked while the area map scene and the map screen are assembled, so the features can be filled in separately without making this already long builder bigger.

Right now this builder sets up the map root, wires MapUIReferenceBreaker with the level node, avatar and world gate prefabs, calls SceneKit.FillBlanks, and puts mapUI and the UI camera on the map layer. Later it builds the map screen's back-to-main button and then sets the popup prefabs on GameFlowCoordinator. Nothing in that flow lets a feature contribute to the area map or the map screen. The new feature builder classes (MapLifeBuilder, InboxBuilder, RewardsBuilder, ExtrasBuilder) already have empty BuildMap and BuildHud entry points. The Bootstrap side calls their Build methods, so this file has to call the map-side ones.

Ordering matters. I call MapLifeBuilder.BuildMap before FillBlanks so that anything it adds under root gets its blanks filled too. It also runs before the layer calls, which probably lets objects placed under mapUI inherit the map layer. The three BuildHud calls go after the back button and before the GameFlowCoordinator wiring. Their bodies are empty for now, so a test should just confirm that the map scene and map screen come out unchanged.